The prop-stamping code for city props is hard to read and hard to maintain. The nested helper that lays a prop's parts, and its methods for placing a part, laying a flower, laying a fence length and emitting a tree part, have short names that say nothing, so anyone editing flowers, rocks, hedges, lanterns or benches has to look up what each call does. The wanted outcome is for these helpers and their call sites to read plainly, with the built props (part ids, colours, offsets, turns, solidity and the lantern's lit-head index) left exactly as they are today.

EmitProp builds a small stamp object of the nested private class `np`, gives it the caller's parts list and the prop's plate, and then switches on the prop kind. It calls `np.eqz` many times with a part id, colour, stud and plate offsets, a part turn and a solid flag. Flowers go through `np.era` and fences through `np.erb`. Trees are grown by handing `np.eqy` to a `TreeEmit` delegate. The tree path in the chunk-bound GrowTree overload uses the same class and the same `eqy` method. The doc comments on the nested class already say what each member does: a tree part at world block coordinates, a part at stud and plate offsets turned with the prop, a flower, a fence length. Only the names tell the reader nothing.

Nothing is broken in behaviour. The need is readability. Every part in the RockLarge, Hedge, Lantern and Bench cases is laid by a call to `eqz`, so the meaning of the whole switch rests on one opaque identifier. I will give the class and its methods names that match what their comments describe. `PropStamp` fits the class, since it stamps one prop's parts. The others become `Place`, `AddFlower`, `AddFence` and `EmitTreePart`. The fields `parts`, `plate`, `sx`, `sz`, `turn` and `v` are short too, but they are readable enough in context, and renaming them would touch every variant check. I keep this change to the type and its methods.

I could also pull the big switch into per-kind methods on the stamp. That would change the structure, though, and the lantern case relies on capturing `parts.Count` in a local just before the head is placed. Moving that logic raises the risk of shifting `lampOrdinal`. A pure rename keeps every argument and every call in the same order, so the output lists are identical by construction.

The rename has to reach every reference. That means the declaration and its four methods in the nested class file. It means the internal calls inside `AddFlower` and `AddFence`, which call `Place`. It means EmitProp's `new` expression and both switches. It also means the static GrowTree helper, which builds `new np { parts = ... }` and passes `stamp.eqy`. The class is private and sealed, so there can be no outside callers. Since it is partial-class code, I will still search the whole type for any remaining `np` or `eq*` uses before building. Method-group conversions to `TreeEmit` must keep the same signature, and `EmitTreePart` keeps its parameter list unchanged.

One naming detail needs care. In EmitProp the local variable is also called `np`, and it stays that way, while its type becomes `BrickPartsTerrainSource.PropStamp`. Today the qualified name `BrickPartsTerrainSource.np` and the local `np` share a spelling. After the rename they no longer clash, which removes a small source of confusion rather than adding one.

For tests, the useful guarantee is that the part lists are unchanged. A test should emit one prop of every kind, and every variant where `v` matters, at a fixed stud, plate and turn. It should compare the ids, colours, stud positions, turns and solid flags against a recorded baseline. It should also assert that a lantern's returned index points at the "3005" head part, and that a tree grown through the chunk-bound GrowTree keeps only parts whose studs fall inside the chunk. If the whole build compiles and that snapshot matches, the rename is complete.